The battery meter's paint code leaks GDI objects. Each repaint creates a pen for the grey track and, when the colour meter is shown, a gradient brush and pen, and none of them is released. Since the gadget repaints over its whole lifetime, these native handles build up. Each paint should free what it creates.

In the paint handler, `pen` is assigned a new `Pen` for the grey track, and its colour depends on a condition just above. It draws the line and is then reassigned when `setting.VISIBLE_COLOR_METER` is on. In that branch a `LinearGradientBrush` is built inline inside the `Pen` constructor, so nothing keeps a reference to the brush. Neither pen nor the brush is ever disposed, so every repaint leaves native handles waiting on the finalizer.

I'll dispose the track pen right after its `DrawLine`. In the meter branch I'll hold the brush in a local, because disposing a `Pen` probably does not release a brush passed into it. After the meter line is drawn I'll dispose both the pen and the brush. The drawing itself stays the same: same coordinates, same `Math.Max(1, …)` clamp, and the same minimum one pixel at 0% or -1. `using` blocks would also work. But reusing `pen` across both branches makes explicit calls the smaller edit.

A test can check that the rendering is unchanged. The handle count should stay flat over repeated repaints.